In the taskbar panel, the rect that is meant to grow to fit the widest geometry type label shrinks instead whenever the estimated label width is larger than the rect. Labels then get clipped or overlap. The rect should enlarge just enough to fit the label and stay centred on its original position.

Right now the code computes `boundsMin` as the rect's size minus `Mathf.Max(estimatedWidth, size)` on each axis. That value is zero when the rect is already large enough and negative when `estimatedWidth` is larger. It then adds `boundsMin` to `rect.size`, so a negative value shrinks the rect exactly when it should grow. It also subtracts half of `boundsMin` from `rect.position`, which pushes the rect the wrong way. The comment above it describes the same backwards sign. The fix is to flip the operands so each axis holds `Max(estimatedWidth, size) - size`, which is zero or positive, and to correct the comment to match. I keep the existing `size +=` and `position -= half` steps instead of rewriting them as a clamp on the size, because with a non-negative delta they already grow the rect symmetrically and keep it centred.

Both axes are compared against `estimatedWidth`, so the height also grows to at least the estimated width. I leave that as it is. A test should cover two cases. When `estimatedWidth` is larger, the rect's width and height become that value and its centre does not move. When it is smaller, the rect is unchanged.